When a player dies, some effect runners are never handed back to the pool: after the death, the pooler still lists active runners. Every active runner should be stopped and returned when its object dies, so pooled runners don't leak or linger across deaths.

OnDie walks runners forward from index 0 and calls OnObjeDie on each, and the doc comment assumes that OnEffectRunnerDestroy later finds nothing to remove. That assumption is wrong. Stopping a runner fires its destroy callback, which takes that runner, and sometimes its parent, out of runners while the loop is still going. With a forward index, every removal shifts the next entry into the slot just visited, so that entry is skipped. Skipped runners never get OnObjeDie and stay active in the pooler.

I'll walk the list from its end instead. After each call I clamp the index to the current Count before stepping down. A single self-removal is harmless going backward. When a parent at a lower index also drops out, the clamp keeps the index in range and the walk goes on below what is left. Copying the list first would also visit every entry, but it allocates on each death and would call OnObjeDie on a parent that has already been returned. The doc comment needs rewording to describe the real behaviour. A test should give a bot more than one buff (rage and haste), kill it, and assert that effectRunnerPooler.activeEffectRunners is empty. The rally test probably needs rechecking too, since it leans on how runners are torn down.